In IsGameAvailableForPlayer, the local holding the game owner's rank is called masterRank, but the property it is computed from is OwnerExperience and the comment speaks of the "owner's rank". The name should match the owner terminology so the rank check reads plainly. Behaviour must not change.

IsGameAvailableForPlayer turns OwnerExperience and the joining player's experience into integer ranks through RankHelper.GetRankByExperience. It returns true when playerRank + 1 >= masterRank and neither Map nor GameType is NotImplemented. The comment above the return talks about the "owner's rank", and the source property is OwnerExperience, yet the local is called masterRank. A reader has to work out that "master" and "owner" are the same thing. That is friction in exactly the line that decides who may join a game.

I am only renaming the local to ownerRank in its declaration and in the comparison. The >= bound, the + 1 offset, and the Map and GameType checks stay exactly as they are. Because the variable is local, nothing outside the method depends on its name, so no other code has to change. Existing tests should keep passing unchanged. The one worth pinning is that a player one rank below the owner may join and a player two ranks below may not.